Several UI scripts use field names that say nothing about what the field holds. In HouseIcon, the two sprite fields are called `sprite` and `sprite2`, so it is hard to tell which is the "newsIcon" child and which is the house icon's own sprite. This matters most in the fade logic, where both are set. I want these fields renamed to say what they hold, as part of a wider naming cleanup across the UI scripts. Behaviour must stay exactly the same.

HouseIcon keeps two UISprite references. The first, `sprite`, is taken from the "newsIcon" child found on initialisation and starts at alpha 0. The second, `sprite2`, is the UISprite on the icon's own transform and starts at alpha 1. In `stopNews` the first goes back to 0 and the second back to 1. In the update path, while `isShowNews` is set, both get the same ping-ponging `alpha` value. With names like "sprite" and "sprite2", anyone reading those lines has to look back at initialisation to know which one is the news badge and which is the house icon. I want the names to carry that: `spriteNews` for the child badge and `spriteIcon` for the icon's own sprite.

This is a pure rename, so every use has to change together: the declarations, the two assignments and alpha setups at initialisation, the reset in `stopNews`, and the two assignments in the fade block. Both fields are private and carry no serialization attribute, so probably nothing outside the class and no scene data refers to them. I will still let the compiler confirm that. The same kind of cleanup runs through other scripts, for example the tween fields in DialogInfo and DialogWheat, the labels in MissionMaterial and the pool queue in ItemChange. Each of those is self-contained in the same way.

Nothing about the logic changes. I leave the alpha stepping, the overshoot-and-turn behaviour and the reset values untouched. To check this, I verify that the badge starts hidden and the icon starts opaque. While news is showing, both sprites must fade together. After `stopNews`, the badge must be back at 0 and the icon at 1.